The sync queries for product transfers (and the other sync classes) build their date-range and SaveWeb filters through SqlFilter, but the argument names at the call sites are confusing and inconsistent. The lower bound's parameter suffix goes in through something called OpLogic, and other classes use different names for the same thing. The SaveWeb filter also passes a null argument that does nothing useful. The call sites should read clearly and the same way everywhere, and they must keep producing placeholders that match the "IN"/"FN" and SaveWeb parameters they bind.

Both getRegistrosToSync-style methods here and getCountRegistrosToSync build a BETWEEN on Data_Alteracao. They call SqlFilter.between with named arguments OpLogic: "IN" and NameParameter2: "FN". They then create two DateTime parameters through SqlFilter.get with the suffixes "IN" and "FN". The comment is clear that the suffixes must match or the query will not bind. Yet the name OpLogic suggests a logical operator, not a parameter suffix, so the call reads as if "IN" were an operator. Elsewhere the same two values are passed as paramNameStart/paramNameEnd, and per-item filters use nickName. The SaveWeb equality also passes getNickName: null, which is probably just the default spelled out.

I am giving SqlFilter's parameters one consistent vocabulary. Between takes aliasForDataIN and aliasForDataFN, and equal/notEqual take aliasParameter. I am updating every caller in the same pass, because named arguments fail to compile the moment the old names go. That is the point: each stale call site shows up as a build error, so none silently binds the wrong value. I considered switching these calls to positional arguments instead. I rejected that because the two string bounds are easy to swap, and named arguments keep "IN" and "FN" tied to their roles. I drop the explicit null on equal, assuming null is the default. That assumption still needs checking against the new signature.

A test should pin down two things. The WHERE text from between must contain placeholders whose names equal what SqlFilter.get returns for Data_Alteracao with "IN" and with "FN". The SaveWeb equality's placeholder must equal SqlFilter.get(() => db.tbl.SaveWeb). It should cover both values of apenasAlteracaoLocal, since the SaveWeb clause is only appended when it is true.